Sealing only handles sources with a drive letter. For a path like "/home/u/a.txt", the sealed copy's location and the reconstructed original path come out mangled. Sealing should map both kinds of paths the same way the mirror archive does, so they stay consistent.

Right now the seal path is built by hand as sealDir, the hour and _min, then the first character of the filename, a backslash and filename.Substring(3). That assumes an "X:\" prefix. For a path like "/home/u/a.txt" it produces "/" as the drive folder and drops "ho". The cleanup side has the same flaw: it turns the character after the root's separator into a drive letter by adding ":". Mirror.BackupPath and HomeTab.OrigPath now handle both drive paths and drive-less paths, and the archive code already uses them. So I'll route both spots through those helpers instead of patching the substring logic a second time, which keeps the seal layout matched to the mirror layout.

A test should check three things. First, "C:\docs\a.txt" sealed at 14:37 still lands in ...\1430\C\docs\a.txt. Second, a slash-rooted path lands under the timestamp folder unchanged, probably with mixed separators, which is worth checking. Third, the origin is recovered correctly for both forms after the date-and-time portion is stepped over.